The public views for the account invoice page and the login page have no in-class way to get a property's name from a reference to the property itself. Renaming a property can then silently break anything that names it by text. The names should follow the properties, so a rename is caught when the code is built.

Both MyAccountInvoiceView and LoginView have public properties, and code that looks them up probably names them by text. I want a small private static helper in each class. It takes an expression such as () => Title and returns the member name by casting the lambda body to a MemberExpression and reading Member.Name. It is static because it uses no instance state, and private because nothing outside the view should depend on it. Other views are getting similar per-class helpers in the same pass. I am adding one to each class instead of a shared utility so that no other file has to change. nameof would also work, and other views already use it, but the expression form matches what is being added to sibling views.

The main edge case is the cast. If the lambda body is not a plain member access, for example a method call or a computed value, the cast throws an InvalidCastException instead of returning a name. So callers must pass only simple property reads. I still need to check which call sites in these two classes should move to the helper. A test should pin down two things: PropertyName(() => SomeProperty) returns exactly "SomeProperty", and a lambda that is not a member access throws instead of returning a wrong name.